The web UI code-behind files do not build cleanly. Their using directives name things that are not importable namespaces, such as the XmlKeyedSection class, or that no longer resolve. The header of this file should compile while keeping every member the code still uses reachable.

This file's header imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as a namespace. XmlKeyedSection appears to be a class, though, and C# rejects an ordinary using directive that names a type. The file probably still needs that class's nested or static members, so I'll turn the import into a using static rather than drop it. The Infobar, Infobar.ASCX, Sidebar and Toolbar imports from the MaterialDesign controls, and WebUI.Path, look unused here or no longer resolve. I'll remove them instead of adding alias directives, because nothing in the body seems to need them. I still need to check each one against the body to be sure.

Edge case: a using static brings in only static and nested members, so an unqualified name that used to resolve some other way may now clash or fail. Other files have the same header problems and get the same cleanup. The test is simply that the project compiles with no unresolved-namespace or type-as-namespace errors.